Unlinking a device ID or a password from a player account does not work. Both unlink calls post to the link endpoints, so they send the wrong request to the server. Unlinking should actually remove the credential, and callers should get an honest result.

The device-ID unlink method and UnlinkPassword build their payloads and pass OnUnlink as the response handler, which is correct. However, they post to "/v1/player/linkDeviceID" and "/v1/player/linkPassword". These are the endpoints the link operations use, which is probably a copy-paste slip. For the device case, the server receives deviceId and deviceType on the link route, so it most likely tries to link again instead of removing the link. For the password case, it receives an empty ksJSON on linkPassword. The callback still goes through OnUnlink, so the caller is told an unlink finished when a different operation ran.

The fix is to point each request at its unlink counterpart, "/v1/player/unlinkDeviceID" and "/v1/player/unlinkPassword". Headers, method, payload and the ResponseState wrapping stay the same. I still need to confirm these route names match what the server exposes. A test should record the URL given to m_requestHandler for each unlink call and assert that it is the unlink route, not the link route.